The monitoring service cannot add PM users in bulk today. Each new login has to be created by hand in the PMapp. Admins would like to keep a workbook in which a sheet named Users lists logins in column A and BU codes in column B. Whenever that workbook is saved again, the service should bring those logins in from the directory. It should record each row's outcome beside the row and report how many users were imported and which logins the directory could not find. A workbook that has not been re-saved should not be imported a second time.

Right now Execute only handles project history, walking rows after _lastHistoryID and firing actions, and it checks workbook statuses. Nothing in it looks at user management. The settings class is getting a PMUsersImportFileName. I plan to call a new step at the start of Execute that hands the file to _PMapp.ImportUsersFromAD. That method already does the directory lookups and writes each row's result beside it, so I won't rebuild that logic here. The service only decides when to run the import and raises PMUsersImport with a summary.

To know when the file has been saved again, I keep the last write time I processed in _usersImportDate. If the name is empty, the file doesn't exist, or the timestamp is unchanged, I return. ImportUsersFromAD writes back into the workbook, which changes its write time. So I read the timestamp a second time after the call. Without that, the service's own write would look like a new save and trigger another import on the next scan. I also set the field before the call, so a failure partway through does not lead to a retry on every cycle. After the import I open the workbook with SpreadsheetGear and walk sheet Users from row 1 until column 0 is empty. A status of "IMPORTED" in column 2 adds to the count, and "NOT FOUND IN AD" adds the login to a list. SafeCloseWorkbook goes in a Finally block.

For testing, the fixture gets a UsersFile and switches DomainSettings.ContextType to Machine. The local directory holds nobody, so any login ends up not found. The test writes a single "ghost" row and calls Execute twice. It should then assert exactly one event carrying (0, "ghost"). That pins both the summary and the rule that a workbook is not imported again after the service's own write-back.